When an update is available, the placer's update dialog service still builds its own placer-specific auto-update window. Instead it should show the common Melvemex update window, so the update prompt looks and behaves the same as in other Melvemex applications. The app name, versions and release-notes page stay the same.

Today IUpdateDialogService.ShowUpdateDialog creates an AutoUpdateWindow from the PlacerViews namespace. It sets a DataContext of AutoUpdateWindowViewModel built from the two version strings, with AppName set to b. It navigates that window's Browser to the URI in a, then shows it through ShowOwnedDialog. What I want is to use the UpdateWindow type from Melvemex.Applications.AutoUpdate in its place. So the using for PlacerViews goes and that namespace comes in. I keep the view model from Melvemex.AutoUpdate.MVVM, since the shared window should probably bind to the same AutoUpdateWindowViewModel.

The shared window exposes its embedded browser as webBrowser, not Browser, so the Navigate call has to move to that member. Everything else stays as is: the d/c argument order into the view model, the AppName assignment, and the owned-dialog call. Before changing anything I need to check that UpdateWindow really binds to AutoUpdateWindowViewModel. I also need to check whether anything else still refers to the PlacerViews AutoUpdateWindow. A manual check should confirm three things: the dialog opens owned by the main window, it loads the release-notes URL, and it shows the correct versions and app name.